The shop still refers to its two map-specific bonuses by placeholder "gag" item names, and those names no longer exist now that the bonuses have been made real: a windmill-only umbrella and a bridge-only Indian protection. The shop popup must build again and keep offering each bonus only on maps that have the matching windmill or bridge.

The shop popup walks `Cfg.MapBonusInfoArray`. It skips the entry whose `nMaskId` equals `SI_Gag2` when the map has no windmill, and the one equal to `SI_Gag3` when it has no bridge. `ShopItemList` is no longer declared next to `ShopItem`, and the new gold popup uses `SI_Umbrella` and `SI_IndianProtect` for these two bonuses. So the popup's filter has to use those names, with the windmill check on the umbrella and the bridge check on Indian protection. In the same way, the popup's animation state is now set with `POPST_OPEN` and `POPST_CLOSE`, not `POPST_OPENED` and `POPST_CLOSED`, probably to match the renamed `POPUP_ANIM_STATE` members.

I only rename here and leave the skip logic as it is. The risk is that `nMaskId` is a plain integer in the config, so I still need to check that the values stored in `MapBonusInfoArray` match the new enum values. If the order changed, the wrong bonus would be filtered out without any error. A test should open the shop on a map with no windmill and confirm the umbrella is missing, then do the same for Indian protection on a map with no bridge. It should also check that both bonuses appear on maps that have these features.